When the config file has no logo attributes yet, saving the settings writes default logo values instead of the logo actually chosen. Someone who turns on a logo and saves finds it off, with an empty path, and only a second save records the choice. The first save should write the current logo settings. The settings should also be read from and written to the config next to the real executable.

In SaveSettings, when the PrintLogo attribute is missing, the code adds PrintLogo "False", an empty LogoPath and 100 for LogoWidth and LogoHeight. It never looks at the current properties. The existing comment even admits that logo changes only persist from the second save onwards. The fix is to create the four attributes from PrintLogo, LogoPath, LogoWidth and LogoHeight, the same values the else branch probably writes, using ToString for the bool and ints. LogoPath should probably not be null when it is passed to XAttribute. Whether ReadSettings always sets it still needs a look.

GetConfigFileName takes Environment.GetCommandLineArgs()[0] as the executable path. Under a host such as mono, that first argument may be the host itself or a relative name rather than the program. Assembly.GetEntryAssembly().Location gives the executable's full path. The .vshost stripping still applies after that. GetEntryAssembly can return null when the entry point is not managed, but the apps that save settings are probably managed executables. The example program needs a way to turn on a logo so a test can drive this. The saving test should start from a config with no logo attributes, run a logo save once, and assert that PrintLogo is "True" and LogoPath is the given path. It should also keep the existing check that a non-number falls back to the earlier value.